This form's code has several misspelled or unclear local and field names: "Worklfow" for the workflow host library version, "fleName" for a file path, "Behaivior" and "Discordovery" in the service host setup, and a bare "str" that holds the instance name passed to every workflow service call. They make the code harder to read and search. Please correct these names so each says what it holds, with no change in behaviour: the same files copied, the same diagnostic log exported, the same service endpoints and throttling limits, and the same per-instance start and stop calls and messages.

The code works, but several names get in the way of reading it. The private field that stores the workflow host library version is spelled WorklfowHostLibraryVersion. It is set from inside the per-instance start-up threads and read when the diagnostic log is exported into the SWSVersion attribute. Searching for "Workflow" misses it. The file-copy loop calls its loop variable fleName, even though Directory.GetFiles returns full paths and the body splits off the part after the last backslash to get the file name. So the variable really holds a path, and fName is the name. The WCF host setup has throttlingBehaivior, serviceDiscordoveryBehavior and udpDiscordoveryEndpoint, all plain typos.

The name that costs the most is str. In both the start-up loop and the stop loop, for each appSettings key that starts with "instancekey", it holds "Instance" plus the configured value. It is captured by the thread lambda and passed to LoadAllCompanyDetails, StopAllWorkflows and StartAllWorkflows, and it goes into the event log messages for those calls. A reader has to scroll back to learn what it means. I'll call it instanceName in both loops and rename fleName to filePath. That keeps fName as the short name next to it, so I don't rename that one as well.

This is a pure rename, so I don't touch any logic. The field stays private, so its spelling is not part of any outside interface, but I still need to search the whole file for every reference. Near the top of the start-up path I probably need to look for reads or writes I haven't checked. Then I'll confirm it builds. I'll keep the comments in step. The one above str in the start-up loop explains that declaring the variable inside the loop gives each thread its own copy, and I'll reword it to refer to the instance name. The similar comment in the stop loop gets the same treatment. Both comments stay, because that capture behaviour is the point: moving the declaration outside the loop would make all threads share one variable, and that is exactly what the comment warns against.

I also check for name collisions. A new local such as instanceName, filePath, throttlingBehavior, serviceDiscoveryBehavior or udpDiscoveryEndpoint must not clash with another local or lambda parameter in the same or an enclosing scope. In C# that would fail to compile, or worse, quietly bind to a different variable when a field has the same name. I'll look for existing members with those names before settling on them.

Some things stay exactly as they are, and I'll confirm each one. The throttling limits stay at 10000 for calls, instances and sessions. The UDP discovery endpoint keeps WSDiscovery11. The retry loop around LoadAllCompanyDetails is unchanged. Messages still read "(Instance " plus the name plus ")". The copy still depends on backslash-separated source paths. The race on the version field is unchanged too: several threads can write it, and whichever finishes last sets the exported value. That is already noted in a comment, and renaming does not affect it.

For tests, the main check is that the project compiles and behaves the same. Start-up for a config with two instance keys should log separate load, stop and start results for each instance, each tagged with its own name. Exporting the log after start-up should put the reported host library version into SWSVersion. The folder copy should produce the same destination files with and without Overwrite.